Operations that arrive as commands are stored in the terminal-operations table with the time column (Hora) in a longer time format than the rest of the system expects. The same data parsed directly from an Operation has the same problem. Both paths should write Hora in the short time format and still produce identical rows. These parsers should also satisfy the two-way parser contract that other parsers now follow. The reverse direction, from a stored row back to a command or operation, is not needed yet.

Today ParseEntity reads the command's Valor as JSON into an Operation. It fills a TerminalesOperaciones field by field: Fecha comes from Date, Hora from Date.TimeOfDay using the default ToDatabaseString, IdTerminal is the fixed "###", TipoOperacion is the numeric OpType, and Valor1–4 come from Field1–4. OperationToTerminalesOperacionesParser does the same mapping, and a comment warns that the two must change together. The bug is the default time formatting for Hora. It needs the short time format from Shared.Common, so I pass that format explicitly in both parsers rather than touching the shared extension, which other callers probably rely on.

The sibling PushSDK parsers implement ParseEntity in both directions, so the IParser contract probably requires the reverse mapping now. Rebuilding a Comandos or an Operation from a stored row isn't needed yet. IdTerminal is a constant and Hora loses precision, so a faithful reverse isn't obvious anyway. I'll make the reverse overloads throw NotImplementedException rather than invent a lossy mapping. While rewriting, I'll use an object initializer and drop the unused Newtonsoft.Json import, since only JObject is used. Other implementers of IParser still need a look to confirm they compile against the contract.

Tests should pin Hora in the short format for a Date with non-zero seconds, since that is where the formats differ. They should check that Fecha, IdTerminal "###", the numeric TipoOperacion and Valor1–4 are unchanged. They should also check that both parsers give identical rows for the same Operation, and that the reverse overloads throw NotImplementedException.